In the send-location code, the string that carries the photo path to attach is called `s`. It is first built as the default capture path so any stale file there can be deleted. It is then cleared or set to whatever file the camera dialog reports. Later, if it is non-empty, the file is attached to the outgoing mail. With a single-letter name this is hard to follow. The variable should have a name that says it holds the attached photo's path, with no change in behaviour. This is part of a wider cleanup of terse local names in the sample.

Right now `s` starts as an empty string. When `attachphoto` is set, `s` is built from the dialog's `InitialDirectory`. A directory separator is appended if one is missing, and then `DefaultFileName` is added. If a file already exists at that path, it is deleted. After the dialog runs, `s` is reset to empty when the result is not OK or when the catch block fires, which also shows the "no camera" warning. Otherwise `s` takes `dlgPicture.FileName`. Much further down, `s.Length > 0` decides whether to add the "Photo Attached" line and a PocketOutlook `Attachment`. The variable is read and written at widely separated points in a long method, and `s` says nothing about what it holds.

I'm renaming it to `photo` and updating every use: the declaration, the path building, the `File.Exists`/`File.Delete` pair, the three assignments around the dialog result, the length check, and the `Attachment` constructor. The same variable briefly holds the default path before it holds the captured file. I could split it into two variables, one for the stale path and one for the attachment. That would be a larger structural change, though, and the existing comment already explains the dual use. A pure rename keeps behaviour identical. Three other single-letter locals in the sample, the `MenuItem` cast and the two aggregates, are getting the same treatment.

There are no edge cases in behaviour here. A rename only needs to compile and leave no stale `s` references in this method. I'll check that no other local named `photo` already exists in the method's scope. There's nothing new for a test to pin down. At most, I'd confirm that a mail still gets the attachment when a photo is captured, and gets none when the dialog is cancelled or no camera is present.